If a song fails to compile, for example because the theme is broken, a later compile after the cause is fixed can still skip that song as unchanged. Its .pro file keeps the old content. A failed song should always be retried on the next run.

Each song compiles inside its own try/catch, so one bad file does not stop the rest. The catch only queues a message like "Baik.txt => …" into errorQueue. By the time a song throws, its entry is probably already written into newManifest. That manifest is saved, so the next run sees a matching hash and skips the song, even though its output was never rewritten. The fix belongs in the catch: under manifestLock, drop the song's key from newManifest, using the file name without extension. A missing entry then forces a rebuild. I keep this to the failure path and leave the incremental check as it is.

The test extends the existing error scenario. It changes Baik to "Sesudah" and writes a null theme so the compile returns 1. It then deletes the Themes folder and calls Program.ResetThemeCache, so a stale cached theme cannot hide the result. After compiling again, it asserts the RTF of Baik.pro contains "Sesudah".